When a bank receipt (BankDaryaft) is entered with a cheque number that an earlier saved receipt already uses, the user should be told which receipt holds that number. The entry should still be allowed, because reusing a number across documents can be legitimate. A repeat within the same document must still be refused as it is today. This matters so users notice likely duplicates without being blocked.

The cheque-number test in this area only covers a repeat inside one document. Typing "445566" on a second line leaves the first row's NoCheck in place, clears the second row, and shows "تکرار شماره چک ". Nothing checks what happens when the number already lives in a different saved receipt. I need the cheque column's validation to also look up saved documents. When it finds a match, it should keep the value and show a message naming the other receipt. The within-document refusal stays as it is. Doing the cross-document lookup as a warning rather than a refusal matches the wanted outcome: a block would stop legitimate entries, while silence would let real duplicates slip by. The message text has to match exactly: "شماره چک 556677 در پرداختهای  وصول نشده  به شماره    -  107 - استفاده شده است.", spacing included. Where that text is built probably still needs a look.

I am extending the existing test and renaming it ARepeatedChequeNumberIsRefusedOrWarnedOf so it covers both behaviours. After the current scenario I close it unsaved. Then I save receipt 107 with cheque 556677 through EnterLine, ChooseKind and EnterCheque, and check the save message. Next I open receipt 108, choose the same kind, and clear UI.Messages. I type 556677 into colCheck and move focus off the cell so validation runs. The test must pin down two things: the exact warning text naming 107, and that row 0 still holds 556677 afterwards.